The event logger creates an Entity Framework `SkeletonEntities` context for every log write and never disposes it. Each logged event can leave a database connection and its tracked state behind until garbage collection. Logging should release its context deterministically once the entry is saved.

The logging method builds a host string from the endpoint, creates a new `Data.SkeletonEntities`, adds a `Data.EventLog` with a fresh GUID, the UTC timestamp, severity, message and host, then calls `SaveChanges`. The context is never disposed. Logging runs often, so these undisposed contexts can pile up and hold connections open. The same pattern appears in the user manager, the user class and the event-log query in the interfaces layer, so I'm fixing it across those places.

I'm wrapping the context in a `using` block around both `AddToEventLogs` and `SaveChanges`. That disposes it on success and also when `SaveChanges` throws, before the existing catch runs. An explicit `Dispose` call at the end would be skipped on an exception. Caching one shared context would bring thread-safety and stale-tracking problems. Nothing outside the block uses the context, so narrowing its scope is safe. A test should check that an entry is still written with the same fields and that repeated logging does not exhaust connections.